FullDijkstra reports a distance of 0 for nodes it never reaches. That makes them look the same as the start vertex, and it contradicts FloydWarshall, which uses infinity for unreachable pairs. Unreachable nodes should come back as infinity so callers can treat both algorithms the same way.

Right now the distance array relies on C#'s default initialisation of floats to 0. Any node the search never reaches keeps that 0. The closing comment admits that 0 off the diagonal means "unreachable", unlike in FloydWarshall. A caller summing or comparing distances would read a disconnected node as zero cost. I'll fill the array with float.PositiveInfinity up front instead, because a post-pass that rewrites zeros would wrongly hit genuine zero-length edges. I'll also update both comments to say unreached nodes keep infinity.

With every entry starting at infinity, I still need to check that the start vertex is explicitly set to 0 in the code I'm not editing. I also need to check that the relaxation doesn't test for 0 as an "unvisited" marker; if either relies on the old default, it must change too. Callers that treated 0 as unreachable probably need a look as well. A test should build a graph with a disconnected node and assert it gets infinity, while the start stays 0 and reachable distances still match FloydWarshall.